When the device's WiFi signal level changes, the config manager can throw an exception. This happens if the matching WiFi strength icon failed to load or has not finished loading yet, because the icons are loaded asynchronously and missing files are skipped. A missing or late icon should not crash the status update. The WiFi indicator should stay visible and simply show no image until the icon is available.

The signal-level update makes the WiFi control visible and then maps the level into four buckets: exactly 0, up to 40, up to 60, and above 60. For each bucket it indexes m_wifiImages directly by the matching WiFiLevelEn key. The existing comment already admits the weak spot. AddWiFiSvg adds entries asynchronously and skips files that are missing, so the dictionary can lack a key, and then the indexer throws KeyNotFoundException. That exception comes out of what is probably a UI or status update path.

I'll add a small private helper that calls TryGetValue and returns null when the key is absent. All four branches will use it, so the buckets themselves don't change. Setting Image to null on the control just shows nothing, which I'd rather have than a crash. I could guard each branch inline or pre-fill the dictionary with placeholder images, but one helper keeps the branches uniform and leaves the loading code alone. A later update after loading finishes should pick up the real image, since the lookup runs on every call. The comment needs rewording so it describes the new behavior. A test should feed each boundary value (0, 40, 41, 60, 61) with an empty dictionary and check that nothing throws and Image is null. With a populated dictionary it should check that each value gets the right image.